In the join-rally returning notification card, the local holding the instantiated notification prefab in GetNotificationUI is called `obj`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly, with no change in behaviour.

GetNotificationUI instantiates mainHudPanel.notificationsPanel.marchNotificationPrefab under the given transform and stores the result in a local named `obj`. It pulls ComponentPanelMarchNotification off that object, fills in the card, hides marchRewardsSection, and returns `obj`. The code works, but `obj` is a throwaway name. In a method that also handles a panel, a prefab and a component, it makes the reader stop to work out which object is being returned.

I am renaming the local to notificationObject. That matches the prefab it comes from and sits well beside marchNotification, the component taken from it. The variable is local, so the rename touches only its declaration, the GetComponent call and the return statement. Nothing outside this method can refer to it. The returned GameObject, the prefab used and the card setup all stay exactly the same, so no test needs to change. Existing tests of this notification should pass unchanged.